The two bill-payment push routines, the check path and the credit path, are hard to read because their local names mislead. The list that collects both sync-history rows and error-log rows is called ErrEntities. The bill-payment history lookup is called existingQbBills, and the bill lookup is called existingQbInvoices. The status text sits in strTemp. An error-log entity is named newHistory. There is also a redundant ToString call on a string. I want the names to say what each variable holds, with no change in behaviour, so future fixes to this sync logic are less error-prone.

Both methods follow the same flow. Each first searches QB_SyncHistory for a "Bill Payment" row keyed by PkID and returns early if one exists. It then searches for a "Bill" row keyed by dr.ReceivingNum to pick up the TxnID. It builds the request, reads QBDCls.HelpClass.retMessage["Status"], and creates either a QB_SyncHistory or a QB_ErrorLog. Everything is collected into one EntityList<Entity> and saved through GPM.SaveEntitesSafely when the count is above zero. The logic is fine. The names are what's wrong.

ErrEntities is the worst offender. On the success path it receives newHistory, a sync-history row, so anyone reading the save at the bottom would assume only errors are written. I'll call it entitiesToSave, because that is what it is: everything the method persists in its single save call. existingQbBills actually holds bill-payment history, so it becomes paymentHistory. existingQbInvoices holds "Bill" history for the receiving number, so it becomes billHistory. strTemp becomes status. It is the Status value, and the comparison against "Add BillPayment" reads more naturally that way. strTempMessage becomes errorMessage.

In the failure branch the QB_ErrorLog instance is also called newHistory, which collides conceptually with the success branch's real history object. That branch is a separate block scope, so the compiler never complained. I'll name it errorLog and update every property assignment on it: PkId, Operation, SetError, Date, StoreName, CustomerName, VendorName and DocNumber. I'm leaving ErrLog, the entity built when no TxnID is found, as it is. It is already clear enough, and renaming it isn't needed for this cleanup.

The refNumberValue.Replace(" ", "").ToString() call has a redundant ToString, because Replace already returns a string. Dropping it changes nothing. If refNumberValue were null, Replace would throw before ToString was ever reached, so the null behaviour is identical too. I considered folding the two near-identical methods into a shared helper, since the duplication is obvious. That would be a structural change with real risk, because the two differ in their trace labels and in how they build the request, so I'm keeping this to renames. The same naming pass is being applied to the customer and vendor check code, for example retMessage to status and preVendRet to result, so the vocabulary stays consistent across the project.

Edge cases to preserve: the early return when paymentHistory has any row must still save nothing. A null status must still fall into the error branch, and the null-conditional on Contains must stay so that case doesn't throw. The hostname suffix on the message must only be appended when the status contains "The hostname could not be parsed". The save must still happen only when entitiesToSave.Count > 0. I must update every reference in both methods, including the final SaveEntitesSafely argument, so nothing points at a stale name.

Tests should check behaviour, not names. An existing bill-payment history row should result in no save. A missing bill TxnID should result in a single error log being saved. A status of "Add BillPayment" should save a sync-history row. Any other status, including null, should save a QB_ErrorLog whose message starts with "Sync Error: ". A RefNumber containing spaces, such as "RCV 1001", should arrive as "RCV1001".